The camera communicator tests do not cover downloading a stream (STRM) recording. I want a test that fetches a stream clip, writes it to a local path, and also fills the caller's byte buffer. That way a regression in this path gets caught.

The existing tests in this class use the fake camera. They add recordings with AddRecording, build a CameraCommunicator from Connection(), and check fetch behaviour, for example that failed fetches report a reason. I don't see a test aimed at the stream recording type. GetFileData takes a recording type, the remote name, a local destination path and a ref byte array. So the STRM branch could break in how it saves the file or fills the buffer, and nothing would notice.

I'll add one fact. It registers "S1.mp4" under type "S" with codec "h264" and a three-byte payload. It locks the communicator, calls GetFileData with RecType.STRM and a path under the test folder, and asserts both that the call returns true and that the buffer holds exactly those bytes. Then it unlocks. It mirrors the Lock/Unlock pattern the other tests probably follow. Checking that the file exists on disk could be a later addition. This test only pins down the return value and the buffer.